When a timer period is chosen as "minutes:seconds" in the dropdown, the seconds part is converted wrongly. For example, "2:30" ends up as 138000 ms when it should be 150000 ms. Every period with a nonzero seconds value is therefore shorter than what the user picked. The selected value should convert to its true length in milliseconds.

Right now the controller splits DropdownList1Value at the ":" position (lugar) into str1 and str2 with Strings.Mid. It then computes columnName1Value as minutes times 60000 plus seconds times 600. Minutes are handled correctly. Seconds, though, are scaled by 600 where a second is 1000 ms, so each second counts as 0.6 s. The comment above the calculation repeats the same wrong figure, 138000 for "2:30". The fix is to change the seconds multiplier to 1000 and correct the comment's example to 150000.

Everything else in this path stays as it is. int.Parse still throws when either side of ":" is not numeric, and a zero period still skips the timer. One thing still needs a look: whether other code computes or shows these periods with the same 600 factor. A test should check that "2:30" gives 150000 and "0:45" gives 45000. It should also confirm that a value like "3:00" is unchanged at 180000.